Several of our game test classes each carry their own private copies of the same small helpers. These include polling frames until a condition holds, switching the app from the editor to a device platform, writing a fake asset-bundle server to disk, laying out popups, and building child components under a parent. The copies have started to drift. One test writes its own slightly different bundle server, and every device test repeats the same two platform lines. I want these shared once on the common test base so the suites stay consistent and new tests don't re-invent them.

Right now the data-jobs test class defines a private Until that runs Frames and sleeps 2 ms for up to 2000 iterations, then asserts the condition. It also has a private Popup that builds a GUI3DPopup by name and a private BundleFiles that writes a version file, a manifest, two bundle files and the server URL under a "cdn" folder. Separately, every device-style test sets Application.platform and Application.isEditor = false by hand. The screen-jobs tests carry their own Popups helper, their own inline lambda for finding the single shown child of a layout, and a hand-rolled bundle folder for the arena test. The settings tests duplicate Scene under the name Child, with a parent argument. It's all the same ideas written three times.

The plan is to put these on GameTest itself. Until gets a maxFrames parameter that defaults to 2000, so existing callers keep their bound and a caller can choose a tighter one. Scene gains an optional parent, which absorbs the settings Child helper. Popups, ShownChild, Device and BundleFiles move up unchanged in behaviour. In this file that means deleting Until, Popup and BundleFiles, dropping the now-unused System.Threading import, and replacing each pair of platform lines with Device(platform).

For Popup I'm not adding a single-popup helper to the base. The base Popups returns nothing, and the ad tests need the built GUI3DPopup back. They are the only callers here, so I'm inlining SceneBuilder.Build<GUI3DPopup>(name) at those two sites, which keeps exactly what the old helper did. A returning overload would be another shape to keep in sync for two uses.

BundleFiles moves verbatim: version 7 with a trailing CRLF, a manifest named manifestName-7 listing hero_pack_1a2b and arena_9f, and both bundle bodies. J24_AssetBundles calls it with "android" as before, so its behaviour is unchanged. The screen arena test is different. Its own files used a "bundles" folder, a version file with no line break, and a manifest with only arena_1a. Switching it to BundleFiles("webplayer") means it now also downloads hero_pack, and the version file now ends in CRLF. That should be harmless if the version parsing trims the text and ArenaButton only looks for the arena bundle. Both assumptions still need a look in AssetBundlesManager before I rely on them. That test also passes 500 to Until, so it fails sooner if downloading stalls.

Device only sets the two static fields, as the inline code did. I should check whether GameTest resets Application.platform and isEditor in Dispose. If it doesn't, tests that leave device mode on could leak into later ones. The inline code had the same exposure, so this isn't new, but it is worth confirming.

For verification, the existing tests are the pins. J24_AssetBundles, the ad reward and busy-rules tests, and ShopEntryInAppPriceOnDevice must pass exactly as before. The arena test should still see the button hidden before download and working afterwards. The settings tabs should still be parented under the screen. If any of these turns flaky, I'd look first at the tighter Until bound in the arena test.